The property identifiers for controls are named inconsistently across the UI layer. The same property is spelled in different styles in different files, for example lowercase snake case in one place and upper-case prefixed names in another. The same is true of control state values and of the message label table used in error reporting. As a result, this labelled-control file no longer matches the shared definitions and does not build. I want every reference here to use the single agreed naming. Property reads and writes, state-based caption colouring and the invalid-alignment errors must behave exactly as they do today.

This file handles properties for a control that has a caption. `_vbTryGetPropriete` sends position, size, state and visibility to the base class, and answers the caption itself by wrapping `m_ChampALibelle.Libelle` in a `WDChaine`. `_vbTrySetPropriete` has a case for each property. The caption is formatted through `UtilChaine.s_FormatePropLibelle` before it is stored. Position and size go to the base first and do more work only if the base accepts the value. The state handler changes the caption foreground: the disabled brush for the greyed state, and the cached brush for the two other normal states. The two alignment setters call `Erreur.ThrowFatal` with `VALEUR_PROPRIETE_INVALIDE` and a label from the `WL` table.

The problem is naming, not logic. This file writes `WDObjet.EPROPRIETE.prop_x`, `prop_libelle` and so on. The core UI handler writes `PROP_COORD_POSX`, `PROP_VISU_ETAT` and `PROP_visible`. The button files use other spellings again, such as `PROP_POLICENOM` or `PROP_NOMPOLICENORMAL`, for what is one font-name property. The shared enum is being settled on one Pascal-case scheme: `PropX`, `PropY`, `PropLargeur`, `PropHauteur`, `PropEtat`, `PropVisible` and `PropLibelle`. At the same time the state enum is moving to `Grisé`, `Actif` and `Inactif`, and the message labels now live under `MSG.WL`. Any file still using the old spellings stops compiling, and this one is among them.

The code points to two options. I could keep the old names as aliases inside the enum, or I could rename the references. Aliases would keep every spelling alive, which is the confusion this work is meant to end. Aliases also carry a real risk in C#: two case labels with the same constant value in one switch do not compile. So a file that ends up mixing an old alias and a new name for the same property would break in a new way. Renaming the references means one name per property everywhere, so I rename here as well.

The part that needs care is the mapping of states. `Desactive` becomes `Grisé` and keeps the disabled brush. `Normal` and `NonEditable` become `Actif` and `Inactif` and keep restoring `m_CacheCouleurTexteLibelle`. I am relying on `Inactif` being the old non-editable state and not something new. I still need to check that against the enum's numeric values. This matters because the core handler stores and reads state as `(int) Etat`, so a changed value would silently pick the wrong branch. The `default` branch of that switch is left as it is. For the errors, only the path to the label changes, from `WL.CadrageHorizontal` and `WL.CadrageVertical` to `MSG.WL.…`. The error code and arguments stay the same. I will check that the label text is unchanged.

Outside this file, the core handler and both button classes need the same renaming. The button files appear to also pick up a `Microsoft.Phone.Controls` import. The remaining control types still need a look for leftover old spellings, as does anything that builds property names from strings or from reflection. I leave the setter logic in this file as it is; this is a pure rename.

A test should pin down the following behaviour. Reading the caption returns the stored text. Writing the caption stores the formatted text. Position and size writes still go through the base and return false when the base refuses. Setting each of the three states gives the expected caption brush. An out-of-range horizontal or vertical alignment still raises the fatal invalid-value error with the correct property label.